When I draw a 2D rectangle and type its width and height into the size dialog that comes up, the typed numbers are not reliably taken over: the preview does not follow what I enter, and the rectangle can end up with the size I dragged instead of the size I typed. Changing a value and leaving the field should update the command's preview straight away. Pressing OK, including with Enter while the cursor is still in a field, should apply every typed value, so entering exact dimensions works.

The value dialog builds one TextBox per value and only reads them in buttonOK_Click. It parses them into mDistance, mDistance2 and mRepeate. Nothing tells the running command, mCmd, about an edit while the dialog is open, so the preview stays at the dragged geometry. The command probably takes its result from that preview state, which would explain why typed sizes get lost. The command already has RefreshPreview1, RefreshPreview2 and RefreshPreview3, so I want the dialog to feed those rather than make every command re-read the dialog's fields after OK.

I'll hook each box's Leave event and keep a copy of the shown values (mShown), cloned from the values the dialog opens with. On Leave I find the box's index. I do nothing if mCmd is null, if the text doesn't parse, or if the new value is within 0.001 of what was last sent. That last check stops a Leave followed by the OK click from refreshing the same value twice. Otherwise I store the value and send a hundredth of it to RefreshPreview1, 2 or 3 for boxes 0, 1 and 2+. The exception is the second box under eMeasureTyp.angle, which goes through as shown, since an angle isn't scaled. Any box past the third would also land on RefreshPreview3. With only three refresh methods that is a limit to keep in mind.

OK doesn't always raise Leave, for example Enter through an accept button while focus stays in a box. So buttonOK_Click will run the same handler for each box after it parses. If a later box fails to parse, OK returns early as it does today, but earlier boxes will already have refreshed. A test should open a top 2D view, pick the two corners of a rectangle dragged down-left, type 300 and 100, and check that the result's width, height and centre match the typed sizes scaled by the graphic's mMasure, growing from the first corner in the dragged direction.